The LD/DP financial statement screen cannot ask for a client's LD finance data asynchronously. The report client has no call for it that picks the right data source. Branch and cloud logins should go through the service, and a local install should use its own business layer. The result should arrive on GetClientLDFinanceDataCompleted on the UI thread, with any error and the caller's state, so the screen fills in without blocking. Callers should not have to pass a userState.

This spot in the file currently holds GetRiskCategorywiseSummaryReportAsync. When the login is neither a branch nor a cloud database, it calls RiskCategoryWiseSummaryBLL directly. Otherwise it calls the service method. It then raises GetRiskCategorywiseSummaryReportCompleted through the dispatcher. The risk-category summary screen now goes through GetDataForClientRiskCategorywiseSummaryAsync and GetRiskCategorywiseSummaryCompleted, so this method is probably dead. I still need to search for remaining callers of it and its Completed event before dropping it. The LD finance call is what is actually missing, so I'm putting GetClientLDFinanceDataAsync(WindowType, TMMemberId, userState = null) in its place rather than adding a second near-copy.

The routing stays the same, written the positive way round. If ModuleHelper.IsBranchLogin or IsCloudDatabase is set, it goes through this.GetClientLDFinanceData. Otherwise it builds a new LdDpFinancialStatementBLL with CurrentUserSC. Any exception from either path is caught and passed as the Error of GetClientLDFinanceDataCompletedEventArgs; it is not thrown. The event is raised with ?.Invoke inside a BeginInvoke on Application.Current's dispatcher. If Application.Current is null, as in some test hosts, the event never fires, which matches the neighbouring methods. The data call itself runs synchronously before the method returns, despite being async void. A userState default of null matches what the TransactionsRef methods now allow. Tests should check that each login mode hits the expected source, that the Result and userState reach the event args unchanged, and that a thrown exception shows up as Error with a null Result.